Toast notifications built by the shared notification code show no title or body text, and when one is clicked the app cannot tell which notification it was. The toast should show its title and content, and activation should hand back the notification's ID.

Right now the method fetches the ToastText02 template and looks up elements named "Text". The toast XML is case-sensitive and its elements are lowercase "text", so nothing matches. Indexing textNodes[0] probably fails or leaves the toast empty. The ID is written into a "Name" attribute on an element found through nameof(ToastNotification.Tag), which gives "Tag". The template has no such element. Tag is a property of the notification object, not part of the XML. So the ID never lands anywhere that activation reads.

I'll look up the lowercase "text" elements. I'll put the ID in the "launch" attribute of the root "toast" element, because activation hands launch back as its arguments. Setting ToastNotification.Tag would label the toast for replacement, but it would not be returned on click. A test should check that the generated XML holds the title, that a null Content still works, and that launch on the toast element equals toastId.